The survey drawing and measurement code no longer builds against the current MIRITIA.Core library. The library now expects callers to pass an explicit tolerance to its zero checks, takes an extra argument when a point is constructed, and hands back measurement list entries in a form that no longer assigns straight to a FieldbookBase. Related code elsewhere is being moved to the library's renamed members in the same way. This file should compile again, and arc detection, arc-point classification and measurement lookup should behave as they do today.

Right now the arc code decides whether three points make a real arc by comparing the absolute cross product against Maths.C_EPSILON. The segment scan calls MIRITIA.Core.Maths.IsZero with one argument to decide whether a bulge is straight, and whether two consecutive arcs share a centre and radius. The centre used for arc drawing is built with the three-argument XYZPoint constructor, and the measure lookup assigns TempMeasList[index] directly to measure. Each of these relies on a form of the core API that the library now probably rejects, so the file stops compiling.

I will give every zero check an explicit tolerance of 1e-9 and use that same value in place of C_EPSILON for the cross-product test, so that a degenerate arc and a zero bulge are judged by one consistent threshold. I could look for a named library constant instead, but I am not sure a replacement exists or what it is worth. A plain literal keeps all six uses visibly identical. I still need to confirm that 1e-9 matches the tolerance the old one-argument IsZero and C_EPSILON used. If it does not, arcs whose centres differ only slightly may split or merge differently. For the centre point I will pass true as the new fourth constructor argument. What that flag means is unclear to me, so I should check that it leaves the point in the state the later arc code expects. The measurement entry gets an explicit cast to FieldbookBase. That assumes the list still holds only fieldbook entries; a wrong entry would now throw instead of failing at compile time.

The other files are moving to renamed members as well: the angle type, the popup anchor, surface visibility and coordinate options. All of them need to land together. Tests should cover a collinear three-point arc staying degenerate, a polyline with a straight segment followed by bulged ones flagging the first arc point, two adjacent arcs with different centres starting a new arc, and index lookup into TempMeasList returning the expected entry.